When the mode button flashes, it fades back to the plain mode colour and tints the mode sprite itself. The flash should instead sit over the sprite and settle in that mode's own effect colour, for both normal and easy mode.

Right now the scene setup attaches the ColorEffect straight to mode.sprite. Both defaultColorOn and defaultColorOff are white. ModeButtonController then overwrites defaultColorOff with easyModeColor or normalModeColor when the mode switches. So the flash drives the same sprite whose colour the controller sets to mark the mode. The two fight over one colour, and the resting state is just the mode colour. I want a separate overlay sprite just in front of modeSprite, at -0.07 on z against modeSprite's -0.05, that carries the ColorEffect. It starts in mode.normalModeColorEffect, since the game opens in normal mode. That leaves sprite.color free for the mode colour.

The white defaultColorOff at setup is dead weight, so I'll drop it. The controller has to use normalModeColorEffect and easyModeColorEffect as its off colours, and these effect-colour fields already exist on ModeButtonController.

A test should switch to easy mode, trigger a flash, wait, and assert that the overlay's exSprite colour equals easyModeColorEffect.